When chance group data is loaded from XML, the minimum and maximum values for added flavor and added experience come out reversed. A row whose AddFlavor_Min column is smaller than its AddFlavor_Max column ends up with the smaller number as the maximum. Each field should hold the value from its matching column, so that ranges behave as the designers authored them.

In XMLChanceGroupInfoDB, the node-parsing code fills pInfo.AddFlavorMax from the AddFlavor_Min column and pInfo.AddFlavorMin from the AddFlavor_Max column. AddExpMax and AddExpMin have the same cross-wiring with the AddExp_Min and AddExp_Max columns. Every loaded entry whose min and max differ therefore has its bounds inverted. Code that draws a random value between min and max probably gets a backwards range, or quietly clamps to one end. The other fields, including UnitID, Count, ChanceValue and IsRepresent, read their own columns correctly.

The right fix is to read each field from its matching column. Swapping the values later where they are consumed would only hide the parsing error. Swapping the data columns in the XML would break anything else that reads them by name. Before I fix it, I need to check whether any consumer or data row was written to work around the inverted values, because those would now flip the other way. I should also check entries where min equals max, which are unaffected either way. A test should load a row with distinct min and max values for flavor and exp, and assert that each field equals its own column.